The `mapped` flag on a DiskNode is ambiguous. It does not say whether the drive was mapped by Canister itself or was already a mapped network drive. This matters for deciding which drives Canister should later unmap. The flag's meaning should be explicit wherever disk nodes are created.

In this service, a DiskNode is built one of two ways. From local paths, it uses a `DriveInfo` made from the first two characters of the first path and passes `mapped: false`. From UNC paths, it first maps the share to a free drive letter, rewrites the paths through `ConvertUncToMappedPath`, and passes `mapped: true`. The bare word "mapped" reads as if it described the drive. A path like Z:\ that already points to a network share would count as "mapped" under that reading, yet here it gets `false`. What the flag really records is whether Canister created the mapping. That is what anything deciding whether to unmap the letter later needs to trust.

The parameter on the DiskNode constructor is probably being renamed to `mappedByCanister`. So these two call sites have to switch their named argument, or they will stop compiling. I keep the named-argument style rather than passing a positional bool, because a bare `true`/`false` would hide the meaning again. The values themselves do not change. `DiskNodeCreationResult.Succeeded` still receives `networkDriveMapped` as before. Any other callers of the constructor, and the property that exposes the flag, still need a look. A test should pin down that local paths produce a node with the flag false and UNC paths produce one with it true.